When an imported file uses Windows line endings, DecouperEnLignes returns an empty entry between every real line. Those blanks count toward the requested number of lines, so previews and header detection get too few real lines. A "\r\n" pair should count as a single line break.

DecouperEnLignes converts the byte flux to a string according to the character set. It then splits on RETOURDECHARIOT and LINEFEED as separate characters and takes the first nbLignes entries. With "\r\n" endings, each pair produces a line followed by an empty string. Asking for nbLignes therefore gives roughly half that many real lines, padded with blanks. Removing empty entries would hide this, but it would also drop blank lines that really exist in the file and shift positions. So I'd rather split on strings: the "\r\n" pair first, then a lone "\r" or "\n", with StringSplitOptions.None. Split tries the separators in array order at each position, so the pair wins over its parts.

Lone "\r" (old Mac) and lone "\n" files still split as before. A "\n\r" sequence still yields two breaks. A trailing newline still leaves a final empty entry. Genuine blank lines are kept.

Tests should cover a CRLF file returning exactly nbLignes non-empty lines, mixed endings, and an intentional blank line being preserved.